The processing tests only drive a single ProcessingThread by hand: they feed it work units and read the results back from memory. No test covers the path the main window actually uses, where the Controller opens the table and the map, shares rows among threads, and writes distance, time, cost and an error label back to each row. Nobody checks that two threads give the same table as one, that a missing database ends the run as an error, or that stopping partway is reported as a user stop. I want tests that cover all of that.

Right now a Run helper builds one ProcessingThread, adds the WorkUnits, waits, and collects output from GetCompletedWork. The assertions cover the distance between two points one degree apart (about 69.09 miles), time and cost derived from it, the "Start not found" and "End not found" labels, a SkipResult unit passing through untouched, and the straight route having zero time. That tests the routing arithmetic but not the run itself. Reading rows, handing them out across NumberOfThreads, matching completed work back to its row, and the Controller's counters and Error/StoppedByUser flags are all untested. Those are the parts most likely to break when more than one thread is used.

I'll start runs the way the main window does: build a Controller from the ParameterModel, call DataManager.AttemptToOpenEverything, then StartProcessing, and read the results back out of the table. For the table I'll use the SQLite file that stands in for Excel. The TestTable helper probably already provides this through Model with DataSourceEnum.ExcelXLS, Create, Read and Execute, but I still need to confirm its signatures. NewModel takes the table path and sets NumberOfThreads to 1 by default. The map grows to four places (Alpha, Beta, Gamma, Delta) so that eight trips give real work to spread over two threads. It keeps the blank line and the "0.0"/"1.0" form so parsing stays covered.

The main test runs the same eight trips with one thread and then with two, each on a fresh table. It checks that the run ends without Error or StoppedByUser, that TotalDataRows and RowsCompleted are 8 and RowsSkipped is 2, and that the rows read back in rowid order are identical across the two runs. The ordering matters because if completed work were written to the wrong row under two threads, the tables would differ. Two trips involve "Nowhere", so I expect a skip count of 2. That probably means RowsSkipped counts rows ending in an error label, and I should check that before relying on it. Error rows must leave Distance, Time and Cost as DBNull and carry the label, and the first row should read "Okay". The lowercase "alpha" trip still exercises the case-insensitive lookup. The separate SkipResult check goes away, because the table path doesn't build units by hand.

The speeds, rest stops and fuel test moves onto a one-row table. It then reruns the same model with geoSegmentStraight and expects the row to be overwritten with the same distance, zero time, zero cost and "Okay". This is stricter than before, which only checked distance and time.

For failures, a missing map file and a database path inside a nonexistent directory should each end with Error set once the Controller has stopped. The restart-interval test doesn't involve the table, so it stays on a bare ProcessingThread with NewModel(""). It rewrites the map from the shared Places string before deleting the file.

The old test that the thread waits for work until stopped becomes a stop-halfway test. I'll insert 2000 Alpha–Beta rows with a recursive CTE, wait until RowsCompleted is above zero, call StopProcessing, and then expect StoppedByUser with no Error and RowsCompleted strictly between 0 and TotalDataRows. Two thousand rows should leave enough margin that the run can't finish before the stop arrives. The polling loop needs System.Threading.